When the identity server rejects a sign-in, the request provider reports the reply as HTTP OK. Callers therefore cannot tell a refused request from a successful one. The server's own status code should reach the caller, and a test should show that it does.

The request provider's form-post path reads the response body and then always returns HttpStatusCode.OK next to the serialized content. It does this because HandleResponse does not throw. As a result, a 400 from the token endpoint on a bad password looks like success to anything that checks HttpStatusCode. The fix is to return response.StatusCode. I prefer that to making HandleResponse throw, because callers already branch on the status code, such as the 503 check in the ID cards view model. Throwing would change their flow. Once real codes come back, that view model should also treat a reply with no data as the no-connection state and not rely on 503 alone. Otherwise a null result leaves the list stuck loading.

In the sign-in tests, after the "Try again" path, I'll resolve IRequestProvider and post a password grant for "dmorgan" with a wrong password to GlobalSettings.TokenEndpoint. The test should pin down that reply.HttpStatusCode is BadRequest.